The development tests check pieces of the new-game flow one at a time: refusing a start without items, backing out of item selection, and similar. Nothing walks the whole path a player takes. That path is buying development items, building a machine, developing a game with those items, test-playing it, naming it, building it next to the plain game, and recycling it from the machine info screen. Regressions where these steps meet, such as item counts, parameter increases, naming or recycling, can go unnoticed. I want one end-to-end test that covers this route and checks the state that results.

The existing tests in this class start a game through StartMenuTalkTests.NewGame, feed key sequences with Steps, and inspect the top sub-form through Top(app). Each test covers one corner of the development screens. For example, one checks that the parameter-up screen is left, and another checks that a start without items is refused and that back removes the last item. None of them follows a developed game from purchase to removal, so the places where the shop, development, build and recycle code meet are not tested together.

I'll write one long scenario test. It uses the fixtures the project already has: app.apdat_.itemData_[6] for the purchased item, BaseGameData.GetGame(0) for the plain game, and UserData's developer and developed game accessors. I'll take the developer's first param and the base game's data param 0 before anything happens, so the skill and points assertions are relative to those values and not to hard-coded numbers. The item's tenantItemUp_ values set the expected gains. The comment states that popularity and fun rise by the items' params, and fun counts twice because of its combination, so the fun gain is 4 * tenantItemUp_[2]. I'll check that gain in the rendered text and in developed.GetParam(1). The developer skill should rise by 2.

I'll add checkpoints along the route so a failure shows which stage broke. After shopping, haveNum_ should be 2 and gameMachineList_ should hold one machine. A first attempt without selecting items should print the "没有开发道具。" line. After development, the result text should read "人气提高了! 趣味提高了! 难度普通". The test-play stage takes an unclear number of confirms, so I'll loop on A up to 40 times until the TYPE_DEVEL_NV_NEWGAME form appears. This is better than hard-coding a press count that would break if the play length changes.

To name the game I'll set MainPanel.hostText_ to "极速兜风" and then confirm. After that, developed.name_ should match. The build list's first row should hold the plain game followed by the developed one, which shows the new game is offered next to the base game.

Last, I'll back out to the game room, open the developed game's info and use the recycle soft key. The test will assert that the game is gone from gameDataList_ while the plain game remains. It will also assert that the base game's data param 0 now equals the starting points plus 2 * tenantItemUp_[1] + 4 * tenantItemUp_[2], so the developed game's gains are credited back to its base. The key sequences are long and depend on menu order, so they are the fragile part of the test. The assertions still pin down the outcomes that matter.